Several helper behaviours have gaps that the unit tests should guard. Sorting settings or user files on text fields has no coverage for entries whose values are null, so we need a fixed, tested position for them. A cache created while no web context exists should not change which store a later cache of the same type uses. Each case should be pinned with a clear expected result.

The comparer test sorts settings by NameSetting ascending and ValueSetting descending. It only uses non-null values, and the user file part only sorts by IDFile. I want a setting "a" with a null value, and I expect it after "a2" and "a1". I also want a UserFile with only IDFile 5 set, so its PathFile and NameFile are null. Sorting by PathFile ascending and NameFile descending should then give 3, 2, 1, 4, 5. That pins where null strings fall in both comparers, and it checks that the comparers can be built from property names as well as from a selector.

The cache test matters more. CacheSystem<T> keeps its MemoryCache and its HttpContext cache in static fields, so every instance of the same T shares whatever store was picked last. An instance built with no HttpContext can leave the shared MemoryCache set. A later instance built inside a context then probably takes the wrong branch, and its removal callback is the one that was never created. The fix is to make those stores per-instance fields. That way each instance keeps the store it chose and the callback that goes with it. I'll create a throwaway CacheSystem<Uri> before HttpContext.Current is set, and leave the rest of the test unchanged. Those existing checks should still pass, which shows the earlier instance no longer leaks into the later one. Other fixes land alongside this one, such as the zero-word ContainsMultiple searches and deleting with a null SavedInCloud, but their tests live elsewhere.